Several HVAC commands leave things dangling when they bail out early. If the user cancels point picking in the quick-locate flow, the transaction stays open, the hook keeps running and the window stays up. When a selected group has no pipe, duct or tray, the transaction is simply left uncommitted. Separately, the section-dimension loop fails on curved faces. Each of these early exits should clean up properly, and non-planar faces should be handled without errors.

In the quick-locate command, a null startPoint returns Result.Succeeded immediately. That leaves the open transaction, the hook started by entListCore and the frmQuickLocate window all still alive. Since this is the user cancelling, I roll back tran, call entListCore.HookStop() and close frmQuickLocate before returning Succeeded. Rolling back rather than committing fits, because nothing meaningful was placed. In the two later methods a null datumPoint returns with tran never finished; the comment even says the transaction is left uncommitted. I add tran.RollBack() before each return and update that comment. I should check that tran is still in the started state at those points, so the rollback doesn't throw.

In the face loop, soild.Faces can contain cylindrical or other non-planar faces. For those, the cast "face as PlanarFace" yields null, and the later use of planarFaceOrg would fail. Skipping those faces with continue is the smallest fix, and only planar faces matter for the dimension references anyway. Tests should cover cancelling the pick (no leftover window or hook, no open transaction), a group with no MEP elements, and an element whose solid has curved faces.